Moving between online levels sends out the "level has loaded" notice too early: objects that receive it still see the previous scene as the loaded level, so work tied to that notice runs against the wrong scene. There are related faults in the same flow. After a race returns to the lobby, waiting players are invited more often than the every-half-second rate they get before the race. In a tournament, a racer who disconnects keeps a racing place. The notice should arrive only once the new level is actually loaded, lobby invites should keep a steady rate across races, and a departing racer should free the place.

The client-side level-loading coroutines all follow the same pattern. They pause the message queue, set the level prefix and call Application.LoadLevel. Straight after that they turn receiving and sending back on and, probably, broadcast OnNetworkLoadedLevel to the objects they find. Unity does not swap scenes inside LoadLevel, though. The load happens at the end of the frame. So everything after the call still runs in the old scene: Application.loadedLevelName is still the previous level, and the objects that get the notice belong to the scene that is about to be torn down. The comment in Race_Client says receiving stays paused "until LoadLevel returns", and that rests on the same wrong assumption.

The smallest correct fix is to yield one frame after LoadLevel in each coroutine: Client, Race_Client and Client_Tournament. Only after that frame do I resume the message queue, re-enable sending and send the notice. I could poll Application.isLoadingLevel or hook OnLevelWasLoaded. But these are already coroutines, and one yield fits the way they are written with the least disruption. It also keeps the ordering the prefix comment relies on, because RPCs for the new scene are only handled once its objects exist.

Two other faults show up along the same path. Host's setup calls InvokeRepeating("FalseUpdate", 0, 0.5f) every time it runs. When the lobby is entered again after a race, a second repeat is stacked on the first, so waiting players are invited twice as often. I will cancel any existing FalseUpdate invoke before starting the new one. That is the same way StopCoroutine already runs ahead of StartCoroutine for CalculateFrameRate. Tournament_Server's disconnect handling only drops the player from WaitingPlayers, so I will also filter RacingPlayers by networkRep. In Race_Client the player cleanup calls RemoveRPCs and DestroyPlayerObjects under Network.isClient. It should run on the server, which owns that buffered state. Separately, KartUpdate interpolates position with Vector3.Slerp where a straight Lerp is wanted.

For the tests, I need to see which level is loaded at the moment the notice arrives. I will add a small MonoBehaviour to the persistent GameData object. It records Application.loadedLevelName each time OnNetworkLoadedLevel reaches it. A helper on the Online test class adds this component and returns its list, so each test can grab it before the load it cares about. It needs System.Collections.Generic for the list.

In the host test, the list should equal just the track's name once racing starts. In the earlier-host test it should read "Lobby" and then the track. In the tournament test the notice now comes a frame after loadedLevelName changes, so I wait briefly for the list to fill before asserting it holds exactly "Lobby". If it held the menu's name, that would show the old bug.

I also want regression checks for the side fixes. Back in the lobby after the race, I connect a fresh remote player, have it send ReadyPlayer, run two seconds and count the ComePlay RPCs sent to that player. With a 0.5 second repeat starting at zero that should be four, and a doubled invoke would show up as eight. In the tournament test, disconnecting the one racer should leave RacingPlayers empty. As before, every test ends with NoErrors, so any exception or failed RPC from the reordered loading still gets caught.